The row-counting routines in this module stop compiling once the shared GetNullOrData reader helpers report a missing database value as a nullable result instead of a plain value. Every loop here reads the personal number from column 0 into a decimal and passes it to Globals.RadkovePrava.OsCislo for the row-rights check. These routines need to build again against the helpers' new return types. The counting and rights checks must behave as before. The same adjustment is being made across the other callers of these helpers, so this module should not be left as the one broken build.

Every counting routine in this file follows the same pattern. It sets result to 0 and walks lidr_data with Read(). For each row it takes column 0 through GetNullOrData.GetDecimal into a local decimal ldc_os_cislo. It passes that value to Globals.RadkovePrava.OsCislo and increments result only when the user has rights to that person. The pattern appears in eleven places, most of them in pairs inside several methods. It is the only use of the helper in these hunks.

The shared helper now returns decimal? rather than decimal. C# has no implicit conversion from a nullable decimal to a plain one, so every one of these declarations is now a compile error. Other callers show the same shift. GetInt16 appears to return short? and GetInt32 int?, since callers cast with (short) and (int). GetDateTime appears to return DateTime?, since callers cast with (DateTime). GetDateTimeFromString17 is now called with an explicit default of DateTime.MinValue. SafeDecimal is called with an explicit 0. The job here is to get this module back in line with that reworked API.

There are a few ways to do this. I could switch ldc_os_cislo to decimal? and change what OsCislo accepts. That would ripple into the rights class, which other files probably depend on, and it goes well beyond fixing this module's build. I could append .SafeDecimal(0) as one other caller does. That would quietly turn a missing personal number into 0 and run the rights check against a person who does not exist. I could also use ?? with some fallback, which has the same flaw. I am choosing an explicit (decimal) cast, the same form the other Dochazka callers use for os_cislo. It keeps the local type and the call to OsCislo exactly as they are, and the conversion stays visible at each call site.

The edge case is a NULL in column 0. Casting a null decimal? throws InvalidOperationException rather than yielding a value. I don't know how the helper treated NULL before this rework, so I can't say whether this matches. I should check the queries feeding these loops. The column is the personal number the counts are grouped around, so it is probably never NULL in practice. If some query could produce it, that loop needs its own decision rather than a blanket default. The cast does not change anything else about the loop: the result initialisation, the increment, and the rights call stay the same.

The casts must be applied consistently at every occurrence in this file. Any one left out keeps the build broken. The rest of the solution needs a search for remaining GetDecimal, GetInt16, GetInt32 and GetDateTime callers that assign straight to non-nullable locals. These files are being fixed alongside, but I should confirm nothing is missed before calling the rework complete.

A test should run one of these counting routines against rows where rights allow some personal numbers and deny others. It should check that the returned count equals the number of permitted rows, as before. It should also cover a zero-row result, where result stays 0. Separately, I want to pin down what happens when column 0 is NULL, so the current throwing behaviour is recorded and visible rather than discovered in production.